Our EMF model classes call a static class-initialization hook on EObjectImpl under a name that does not match what the base class exposes. Static setup therefore breaks or silently skips base initialization. The hook name must be consistent across every EObjectImpl subclass and every call site, so that static constructors run the base setup reliably.

Many model impl classes, JoinPropertiesImpl among them, declare an empty static EnsureClassInitialized. Its static constructor calls EObjectImpl.EnsureClassInitialized() before assigning EDEFAULT fields such as CARDINALITY_EDEFAULT, JOIN_OPERATOR_EDEFAULT and JOIN_TYPE_EDEFAULT. The hook's job is to make sure EObjectImpl's static state is set up first. The hook on our side is probably meant to line up with the Java-style ensureInitialized that EObjectImpl exposes, so the PascalCase name is the mismatch. I'm renaming to ensureInitialized everywhere instead of adding an alias, because two names for one hook invite the same drift again.

The rename has to cover both the declarations and the calls together, including the protected internal variants in IDObjectImpl and AbstractParameterMappingImpl, and the fully qualified org.eclipse.emf.ecore.impl calls. Any subclass that references a sibling's hook also needs a look. The [SpecialName] and NoInlining attributes stay where they already are. A test should load a class such as JoinPropertiesImpl and confirm its EDEFAULT values are set, for example CARDINALITY_EDEFAULT equals Cardinality.C11.